Typing "basic" at the shell prompt opens a BASIC interpreter that is bare and fills the whole screen, exactly like the boot interpreter. It has no caption and cannot be told apart from other windows. A BASIC opened from the shell should appear in its own captioned window, sized to fit below the caption. It should also keep the keyboard, so that a typed line such as PRINT 6*7 runs and prints 42.

Right now initView always sizes the basic view to WIDTH by HEIGHT. initWindow always creates the window with WindowKitBitFlag.None and WindowBitFlag.None. That is correct for the boot interpreter, because its view is the screen. But every interpreter opened later gets the same bare, full-screen treatment. I can tell the two cases apart by checking whether Program.Exec.BasicInterpreter is already set. It is null only while the boot interpreter is being built. When it is set, I shrink the view height by Window.HEADER so the caption fits above it, and I use the Default flag sets to get a captioned, centred window. I'd rather check this existing state than add a new constructor parameter, because OpenBasicInterpreter's callers then stay as they are.

The shell side also needs a change. Its "basic" case currently opens the interpreter and only afterwards sets state to GetCommands. That probably lets the prompt take the keyboard back. It should arm the prompt with getCommands() first and then open the interpreter, so the interpreter ends up holding the keyboard. A scenario test should check the window geometry, which is 0,32 and 1280x800 per the expected output. It should also check that the screen shows "Ready.", then the typed "PRINT 6*7", then "42".